The updater's tests only cover bad command lines: missing or malformed arguments get logged and nothing else happens. None of the real update paths are exercised. Nothing checks that a package install replaces files, including read-only ones and files in subfolders, waits for the calling program to exit, cleans up after itself and launches the new main program. Nothing checks the copy step, which must not launch a main program whose version did not change, or that a corrupt or incomplete package leaves the existing install untouched. I want end-to-end coverage of all three.

Right now the test class runs the built Updater.exe from a fresh folder through a `Run` helper. That helper seems to return the text of `update_log.txt` in the app directory. The existing theory only feeds it invalid argument sets. It then asserts the log echoes each argument and that the folder holds nothing but `Updater.exe` and `update_log.txt`. That is a good smoke test for argument handling, but the work the updater exists to do is untested. I mean unpacking, waiting on the parent, overwriting, relaunching and the second-stage copy. A regression in any of those would ship unnoticed.

I'll drive the real executable rather than call internals. The updater's behaviour depends on process boundaries: it waits for a PID, copies itself out of the install folder, and starts the main exe. Only an out-of-process run catches mistakes there. Each test needs a realistic install, so I'll build one in a folder whose name contains a space, to flush out quoting bugs in the relaunch command line. The install holds a copy of Updater.exe, a placeholder main exe with old content, and a `settings.txt` marked read-only, so the overwrite must clear that attribute. The new file set has a real main exe, a replacement `settings.txt`, and a file under a `plugins` subfolder, which checks that directories get created.

For the first-level test, the main exe must be a real program that proves it was launched and with which version. So I point at a stub CameraRecorder build under the stubs tree. It probably writes its version and a trailing newline to `started.txt` next to itself, and the stub project still needs a look to confirm that. The parent is a long-lived `sleep` process whose PID is passed in. The test then asserts the parent has exited, which means the updater must end the parent if it does not exit on its own. The stub needs a moment to write, so the test polls `started.txt` until it ends with `\n` before reading it. It also polls until no `CameraRecorderUpdate_*` temp directory remains in the test folder. That checks the staging area is cleaned up, although it is probably created somewhere the test can observe. Both waits give up after 30 seconds.

Copy mode is the second stage, `--copy source target mainExe`. Here I deliberately use main-exe bytes with no version resource. The log must say the new main program's version was not updated, and `started.txt` must not appear. The files must still be copied, and the source folder must be deleted afterwards. That pins down the rule that a version mismatch blocks the relaunch but not the copy.

Failure handling is a theory with two cases. One package is plain text, so extraction fails and the log contains "解压失败". The other is a valid zip built from the new files without an Updater.exe, which must be rejected with "错误：更新包中缺少 Updater.exe". In both cases the app folder must list exactly the original three files plus the log, and the old contents must be intact. So validation has to happen before anything in the install is touched. Passing the no-such-PID constant keeps these runs from waiting.

I'll factor the install setup, the new-file set and the "everything updated" assertions into small helpers, because three tests share them. That needs `System.IO.Compression` for building zips, `Encoding` for the versionless bytes and `Thread` for the polling loop. The stub project must build before these tests run.